The segment I and J query builders do not follow the rest of the segmentation code. They add up their cumulative shares from a set of oddly named totals (CountTotal, CountTotalForeign, TotalUnknown, TotalRisk and others). They also decide whether a segment is empty from values that are not that segment's own count: TotalObservered for I and TotalTSNForeign for J. As a result, a band can be skipped or emitted for the wrong reason. Each band should use the same per-segment shares and per-segment member counts as segments A through H, so the bands line up.

Each of these two builders produces an Except of two TopPercent sets. The upper bound, SumPercent, is the cumulative share through the current segment. The lower bound, Previous, is the cumulative share through the segment before it. Both are fractions that get multiplied by 100 and formatted to two decimals with FormatNumber. For segment I, the sum has nine terms and Previous has eight. For segment J, the sum has ten terms and Previous has nine. The builder then sets BFistTime and returns Skeleton when that flag is true, which the comment says callers receive as an empty string.

The problem lies in what those terms and flags read. The sums use CountTotal, CountTotalForeign, CountTotalThreatened, CountTotalExtinct, CountTotalAccident, TotalPesticideRelated, TotalPopulation, TotalNatural, TotalUnknown and TotalRisk. The names give no sign that each one is a single segment's share, so it is unclear whether they line up with A..J at all. The emptiness checks are worse. Segment I keys on TotalObservered, and segment J keys on TotalTSNForeign. Neither name is the count of members found in that segment. The other builders test their own segment count, for example SegmentNumber_A, SegmentNumber_B and SegmentNumber_E, and sum PercentageA, PercentageB and so on. Segments I and J should do the same, using PercentageA through PercentageJ and SegmentNumber_I and SegmentNumber_J.

I could keep the old names and map them onto the new ones. That would leave two vocabularies for the same values and hide any mismatch. Using the shared per-segment names directly, as the sibling builders now do, makes each term's position obvious. It also means a wrong term stands out when reading the code. Probably the old totals should be checked for any other readers before anyone decides whether they stay.

The property I must protect is that bands neither overlap nor leave a gap. Previous for J has to be exactly the same string as SumPercent for I. I keep the same FormatNumber arguments and the same ordered terms. J's Previous is therefore A through I, which matches I's sum, and I's Previous is A through H, which should match H's sum. The comment example still holds: totals of 0.8 and 0.65 give "80.00" and "65.00". A skipped earlier segment still contributes its share to later sums, so the cumulative bounds stay correct even when a middle band is empty. The empty test is `<= 0`, which also treats negative counts as empty. The percents are computed before the early return, which is harmless.

I still need to confirm a few things elsewhere. PercentageA through PercentageJ and SegmentNumber_I and SegmentNumber_J need to exist on this class with the meanings I assume. Any callers that check for the empty string still need to handle it. The culture-specific decimal comma and the "%" suffix are stripped later in the other builders, and I should confirm the same happens for I and J.

A test should set known fractions for A through J and check a few things. I's upper and lower bound strings should be the formatted sums through I and through H. J's lower bound should equal I's upper bound exactly. Setting SegmentNumber_I or SegmentNumber_J to zero should return the empty result regardless of the other values. A nonzero SegmentNumber_J should produce a query even when the value previously used for J's check is zero.